In UINewOptionUnlock, the code that copies the word sprite uses the names `_img_word_src` and `_img_word_dst` the wrong way round. The display image is called the source and the real button's image is called the destination, so a comment is needed to explain it. The copy direction is correct and should not change. The goal is that the names alone make the direction clear.

Right now `_img_word_src` is looked up under `mono.button_unlock`, which is the unlock display. `_img_word_dst` is looked up under `_btn`, the real button. The code then sets `_img_word_src.sprite` from `_img_word_dst.sprite` and calls `SetNativeSize` on the display image. The behaviour is right: the sprite flows from the button to the display. The names say the opposite, which is why a comment has to warn that they are swapped. Every later reader has to translate in their head, and that is exactly where someone could "fix" the assignment and break it.

I'll swap the variable names so the display's image is `_img_word_dst` and the button's image is `_img_word_src`. The assignment and the `SetNativeSize` call then read dst-from-src, and the warning comment can go. The only thing to check is that both `Find("image_word")` lookups stay attached to the same transforms as before. This is rename-only, so a test should pin down that after this setup the display's word sprite equals the button's sprite, at native size, and that the button's own sprite is unchanged.